The online account-services tests run the account services by themselves, using a hand-built project context, a stubbed profile state manager and a storage key prefix of "com.talrelin.school". They never exercise the School product the way its menu actually launches it. Because of that, nothing shows that a student's real progress reaches the cloud or that another device gets it back. These tests should run inside the School product with the online account services. They should prove that stars earned on one install are pushed to the cloud state and read back by a fresh install of the same student, and they should use the product's own storage paths and keys.

Today the constructor of Online2Tests sets up ProjectContext by hand. It uses the AccountServicesTests.HostInstaller, a UserDialogSystem prefab, and the scene-hierarchy and online scriptable installers. The School resources are not loaded at all. The state tests work against a ProfileStateManagerStub reached through a CompositeSynchronizer and a ProfileStateCloudSynchronizer. One test commits fake "played" bytes. The other writes a "com.talrelin.school/state" blob through the cloud storage and checks the stub's ResourceData. These tests prove the synchronizer plumbing works, but they say nothing about the real StatusManager or the product's storage layout. That is the gap here.

My plan is to build the product the same way its menu launches it. I'll bind the OnlineAccountServicesScriptableInstaller into StaticContext.Container, then hand ProjectContext.Setup to School.Host.ProjectInstallers.Install. The School resources folder has to join the RepoPath list. I could extend the hand-written installer list instead, but it would drift from what the product really installs, and staying faithful to the product is the whole point. Several things follow from this. The stub-based usings and the StateOf helper go away. The expected blob keys become "School/metadata" and "School/state". App storage is now resolved by the DataStorageScopes.APP id, and its file sits under a "School" folder in persistentDataPath. I still need to check that each of those paths really matches the product installers.

For the second-device scenario, I'll split construction so the public constructor starts a server and passes it to a private constructor. A second instance built on the same server acts as another install against the same backend. I'm assuming each EngineTest instance gets its own fresh persistent data; the doc comment states this, but I should confirm it. The second device is disposed through using so its state doesn't leak. One thing to watch: the private constructor calls AddUser("s1") and sets the client mapping again on the shared backend. That only works if those calls are idempotent, so I need to check it.

Starting a session is worth a helper, StartStudentSession, because both devices need it. It logs in and waits until the profile's synchronizer is no longer synchronizing. It registers the real profile scene through HostTest.RegisterProfileScene with ScenesTests.SceneSettings and disk storage, registers an empty hub scene, starts IUserPlaySessionManager, and then resolves StatusManager from the ProfileContext scene context. For this to compile, RegisterProfileScene has to become protected internal and SceneSettings has to become internal.

The replacement test sets three stars on "1.1.Sushi_Quiz" and pauses the player, since the profile's storage is saved on pause. It then waits until the log after the baseline count holds a "POST /v1/storage/School/state" request and the synchronizer is idle. The order matters. Waiting only for idle could return before the pause has triggered the push, so the wait requires both the POST and the idle state. After that the test asserts the state is Synchronized and checks that a second device's session reads back three stars. This one test covers both the push and the restore, so it replaces both old stub tests.

The edge cases I'd watch are timing and isolation. If the second device shared persistent data with the first, it would read the stars locally and the test would prove nothing. The fresh-install assumption carries the whole test. The analytics and metadata tests keep their current structure, with only the key prefix changing.